The wing lock component in the level code still calls the old hub and mesh helpers. It reads the dungeon through DungeonState and sets layers through MeshUtil.AddLayerRecursive. Those entry points have moved, so the component needs to use the current ones. Otherwise it stops building with the rest of the project, and wing locks, their animation and merge state cannot work.

In its setup this component copies the locator's layer down the hierarchy with MeshUtil.AddLayerRecursive. It also takes the active DungeonInstance from ObjectManagerHub.Instance.DungeonState.Dungeon. CheckIfAnimWasShown reads the dungeon the same way before it checks WasWingMerged. Other code in the project already gets the dungeon from currentActivity.mDungeon and asks currentActivity.HasDungeon(), so the old DungeonState path is probably gone. I assume the layer helper is now called SetLayerRecursively with the same arguments, but I still need to confirm that.

I'll keep the logic as it is and only change the two dungeon lookups and the layer call. I don't want a local wrapper or cached field, because the other callers use the hub directly. The important case is a null dungeon. Today, with no dungeon, triggers and animation stay off and the merge effect is off. mDungeon must still be allowed to be null, and both null checks have to keep working. A test should cover two things: with no active dungeon, nothing is triggered; with a merged wing, the lock is hidden and the wing is not recorded.